When the application settings dialog opens with "minimize to tray" already saved as on, the "start minimized" checkbox is still enabled. The two options exclude each other, so "start minimized" should open greyed out whenever the tray option is stored as on. That way the dialog cannot offer a combination the app does not allow.

In the form's load path, minimizeToTrayCheck.Checked is set from m_settings.MinimizeToTray, and its CheckedChanged handler fires. Right after that I set startMinimizedCheck.Enabled to allowMinimizeCheck.Checked on its own, which overrides whatever the handler just did. So with a stored tray option, "start minimized" comes back enabled even though the two are meant to exclude each other. The handler probably greys it correctly, but my override undoes that. The fix is to make the override also require !minimizeToTrayCheck.Checked.

I keep the override rather than dropping it and relying on the handler. The comment says it runs on purpose after Checked is set, and the allowMinimize condition still has to apply to both boxes. minimizeToTrayCheck.Enabled still depends only on allowMinimizeCheck.Checked. The later step that sets startMinimizedCheck.Checked and disables the tray box through its handler is worth a look, in case stored settings have both options on. A test should load settings with AllowMinimize and MinimizeToTray both true, open the dialog, and assert that startMinimizedCheck is not enabled.